When a land area manager removes its moving-area preview and later draws a new one, it can damage another manager's preview. The recycled overlay object may have been handed to the other manager in the meantime, and it gets reused or hidden. Each manager's preview should stay its own.

RemoveMovingLandArea recycles the overlay through ObjectManager.Instance.RecycleObj(movingArea). It leaves movingArea holding the old id. The guard is movingArea != -1, so the manager still behaves as if it owns that object. Once another LandAreaMgr draws a preview, the pool can give it that same recycled object. When the first manager draws again, it probably reuses its stale id or recycles it again, and the second manager's overlay ends up shared or deactivated. The fix is to set movingArea back to -1 right after recycling. The existing sentinel check then means "nothing held", and no extra flag is needed.

The test uses two managers. The first draws a preview and removes it, the second draws a preview, and then the first draws again. It should assert that the two movingArea ids differ and that the second manager's object, looked up through ObjectManager.Instance.GetObjById, is still activeSelf. Other callers that compare movingArea against -1 may need a look to confirm they expect the reset.